The screens that still build items in the old PBM client format (price list, client history and registration, transfers) can no longer send their items to the pre-sale screen, because that screen now works only with the new PBM API's item format. Those screens need to add items to the pre-sale again, with the same fields carried over.

Today AdicionarItensPV on the pre-sale form takes only a list of ApiWsPbmBalcao.ProdAutorizacao and then calls MostrarGridItensPreVenda. The orçamento screen and similar screens still pass a list of WSPBM.ProdAutorizacao. The two types carry the same fields, but prices are decimal in the new one and double in the old one. I could rewrite every caller to build the new type. Instead I add an overload that converts each item and hands the result to the existing method. A null list stays null.

The conversion walks the new type's properties by name and uses Convert.ChangeType for double to decimal. This works only while every property on the new type has a same-named, convertible counterpart on the old one. A missing name, or a null put into a value-type or nullable property, would throw. So a test should pin down that prices arrive as equal decimals, strings and quantities carry over, and a null list passes through.